Our UI test helper always wipes the saved state files before showing a fresh main window. That makes it impossible to test that settings saved at exit come back at the next start. We need a way to start the program again while keeping what was saved.

Today StartProgram in the Ui test module loops over beallitasok.sav, figyeles.sav, kit.sav, accept.sav and acceptsettings.sav in ProgramFolder and deletes each one. It then clears Forms.Form1 and resets the My.Forms instances, so each test begins from nothing. That is right for isolation. But a test that calls Form2.ment(False), stops the program and starts it again would find its saved files deleted before Form1_Load reads them.

I'm adding an optional keepSaved parameter that defaults to False. Existing callers keep the deletion, and the restart test asks for keepSaved:=True. I'd rather not add a separate restart helper, because the form reset that follows the loop must stay identical either way. Only the deletion changes, and the guard sits inside the loop. The test should pin down that the watched file and folder lists, the filters, the group location and the computer name all come back after the restart, and that watching still works afterwards.